The generated chat participant and reaction service calls still refer to the HTTP verb, the parameter and serialization helpers, and the API exception through a `Client.` qualifier. That qualifier no longer points cleanly at the intended types, so the service code does not build reliably alongside the rest of the solution. The admin service has the same problem. I want these services to reference those shared types in the same way the rest of the code does, with the HTTP verb taken from RestSharp. Every endpoint must keep exactly the same paths, query parameters, bodies, verbs and error behaviour.

Right now every method in ChatService builds a path by plain string replacement, fills query parameters only when an option is non-null, and serializes the body for POST and PUT. Each of these steps goes through `Client.Utils.ParameterToString` or `Client.Utils.Serialize`. The request itself is tagged with `Client.Method.GET`, `POST`, `PUT` or `DELETE`. After the call, any status of 400 or above throws `Client.ApiException` with the raw content, and a status of 0 throws it with the error message. The required-body check in UpdateParticipant already throws a bare `ApiException`, so the same file uses both the qualified and the unqualified spelling of that type.

That mix is the underlying problem. The `Client.` prefix depends on a `Client` name resolving to a container that holds Utils, Method and ApiException. In this solution that is no longer dependable. Probably the name is now ambiguous or no longer leads where the generator expected, and the nearby edits that drop `Client`-related usings point the same way. The unqualified `ApiException` already compiles in this file, which tells me the plain name reaches the right type. The file also already spells out `RestSharp.FileParameter`, so RestSharp is a dependency here.

I see two options. One is to repair the `Client` qualifier, for example with an alias. The other is to import RestSharp and use the bare names. I prefer the bare names. They match the style the admin service is moving to and the unqualified `ApiException` line that already exists. An alias would also keep alive a name that is causing the confusion. So I add `using RestSharp;` and write `Method.GET` and the other verbs. I still need to confirm that the enum the requester's `HttpRequest.Method` expects is RestSharp's `Method`. If it is a different type, the assignment will fail to compile rather than misbehave quietly. I also need to check that nothing else named `Method` is in scope, because the new using could make the name ambiguous.

For `Utils`, I have to confirm that the unqualified name resolves to the same `ParameterToString` and `Serialize` the qualified calls used. If it resolves to a different helper, id formatting could change quietly, for instance in how a null or a collection is converted, and that would alter both paths and query strings. I also need to check the `ApiException` constructor. The three-argument overload, with status, message and content, has to exist on the type the bare name reaches.

None of the logic moves. The null checks on query options stay as they are, and so do the status thresholds of 400 and 0 and the unchecked serialization of a null body in SendParticipantTyping. The admin service gets the same treatment: a RestSharp import and bare `Method.POST` and `Method.GET`. I need to search the rest of the solution for remaining `Client.Method`, `Client.Utils` or `Client.ApiException` references. Other generated services probably need the same edit.

A test should pin the behaviour, not just the compile. For each endpoint it should check the verb sent: GET for GetParticipant and GetParticipants, POST for SendParticipantTyping and CreateReaction, PUT for UpdateParticipant, and DELETE for DeleteReaction. It should check the substituted path and confirm that unset options like `$skip` or `$select` are left out of the query. It should check that the serialized body matches the previous output. Finally, a faked status of 400 or 0 should throw an `ApiException` with the expected status and text.